The puzzle stage controller exposes a public death event that nothing relies on, and a public method that runs every object's Undo gimmick that is no longer part of the undo flow. The SNS wrapper also carries unused logout callbacks and a logout method. This dead surface should go, so the controller's interface reflects what is actually used and stays easier to maintain.

Today the controller declares a public `DeathEvent` with a `PuzzleObjectData` and `PuzzleManager.DeathType` payload. The death handler fires it right after `HideReachableArea(true)` and before handing off to `PuzzleManager.SetDeath(_type)`. `RunUndoEvent` walks `PuzzleObjectList`, runs `RunGimmick` with `GimmickEventType.OnUndo` for each object, then calls `UpdateAreaEffect`. The manager path already carries the death result, and the state stays readable through `IsDead` and `DeathType`. So the event is probably redundant, and the undo hook probably has no remaining caller. Rather than keep them as optional extension points, I'm removing them outright. An unused public event and method invite stale subscribers and confuse readers about how death and undo actually flow.

Before deleting, I need to search the project for any subscriber to `DeathEvent` or any caller of `RunUndoEvent`. Anything still referencing them would break the build. I'll also check whether `GimmickEventType.OnUndo` and gimmicks handling it then become dead too. The setup path that runs `SetupEternalEffect`, the OnCreate gimmick and `UpdateAreaEffect` must stay intact. A test should confirm that death still reaches `PuzzleManager.SetDeath` with the right type and that `IsDead` and `DeathType` are still set.